When an object's CID plus Name is longer than its fixed slot in the configuration buffer, writing the object list overruns into the next slot or fails outright. Over-long entries should be truncated to fit their slot, so the rest of the buffer stays correct.

In this SXS26new_2x writer, when both Name and CID of Objects[poz] are non-empty, the code encodes CID followed by Name in code page 1250 after stripping non-printable characters. It then copies the whole byte array into buffer at index with CopyTo. Nothing limits that length. A long name spills past the object's slot into neighbouring data. If it runs past the end of buffer, CopyTo throws, and the surrounding method probably reports failure. The slot size is already given by rowBuffer.Length, so I bound the copy with Array.Copy, using Math.Min of the encoded length and rowBuffer.Length. Encoding stays the same; only the tail is cut. I'm not changing how strings are sanitized, because overflow is the only problem here.

The same pattern exists in the SXS26new writer, bounded by its 14-byte output, and in the JANUS writer with a fixed 24. Those get the same fix. Truncation is by byte, which fits a single-byte code page like 1250. A test should cover three cases. An entry longer than the slot must write exactly slot-length bytes and leave the following slot untouched. A shorter entry must write as before. An entry with an empty Name or CID must leave the slot zeroed.